Paths in the object lookup can pick the n-th of several same-named objects with "#n", but only when that object is the last part of the path. A path such as "A/Cell#2/B", which reaches something inside the second of several Cells, finds nothing. So does a "#n" on a root object with no slash in front of it. Tests and scripts need to reach controls nested inside repeated copies of a prefab. So "#n" should work on any part of the path, including the root, and should still count only active objects. Paths without "#" should behave as they do now.

Right now Find handles "#" by looking at the last '#' and the last '/'. It only acts when the hash comes after the final slash and that slash is not at position 0. It resolves the parent with GameObject.Find and counts active children of that name. For "A/Cell#2/B" the last '#' comes before the last '/', so the condition fails. The whole string then goes to GameObject.Find as a path with "Cell#2" as a literal name, which matches nothing. For a root-level "Cell#2" there is no slash, so slash > 0 fails as well. The cause is that the index is parsed only from the final segment.

I'll walk the path segment by segment instead. Each segment is a name with an optional "#n", and a bare name means the first match. A small helper, Nth, returns the n-th active child of that name under the current transform. When there is no parent yet, it picks among root objects, taken from AllObjects() filtered to those whose transform.parent is null. I return null as soon as any step misses. I keep GameObject.Find for paths with no "#", so their behaviour stays the same. A tweak that only searches for the last hash would still leave earlier segments unindexed, so a per-segment walk is the general fix. Every segment is checked with activeInHierarchy, which matches the "active object" rule in the doc comment. I also need to confirm that System.Collections.Generic is imported for List, and check what AllObjects returns.

Edge cases: a segment whose '#' is at index 0 is treated as a plain name, because I test hash > 0. A non-numeric suffix makes int.Parse throw, as it could before. An index past the number of matches gives null. Tests should check that "A/Cell#2/B" returns B under the second active Cell, that inactive Cells are skipped when counting, that "Cell#2" at the root works, that an out-of-range index gives null, and that plain paths still resolve as before.